The bill-linking code in the bills forest is hard to read. Vague names like `oneNode`, `temp`, `tempNode` and `nextFullBill` hide what each node or bill stands for, and one approval-status lookup carries a cast that seems unneeded. Make this code clearer without changing how it behaves.

When a bill has a source id and source name, this file builds a `LinkNode` for that source and adds it to `node.PrevNodes`. The local is called `oneNode`, which says nothing about its role. I'll name it `sourceNode`. Further down, the previous-bill check casts the result of `_billEntityRepository.GetApproveStatusAsync` to `IApproved`. I'll drop the cast. Before I do, I need to confirm that this method already returns a type that the later uses of `prevBill` can work with. If it returns a looser type, the `is null` check still compiles, but the later member access would not. The null check itself, and the "单据不存在" exception it throws, stay as they are.

The same naming cleanup belongs in the sibling file. When a chain is built into a tree, `firstNode`, `lastNode` and `nextNode` say what the loop actually tracks. Trivial temporaries can be inlined into `result.Add(await ...)`, and `fullBill` reads better than `nextFullBill`. These are pure renames and inlining, so existing tests should pass unchanged. Any test worth keeping should still check that a missing previous bill throws and that chain-to-tree conversion keeps node order.